The variation point handling casts VariationPoint.Value through object before casting it to ARObject, both when reading from XML and when deleting non-split properties. This double cast is noise. The code should read cleanly with one direct cast and unchanged behaviour.

Today two spots wrap VariationPoint.Value in a cast to object and then a cast to ARObject. One is the ReadFromXml call that follows SetNew(configure: false). The other is the null-conditional DeleteNonSplitProperties call in DeleteNonSplitPropertiesSpecialHandling. The detour through object only matters if the compiler would reject a direct conversion, which happens when the declared type of Value is unrelated to ARObject. My assumption is that Value's type probably derives from ARObject or is an interface, so a single explicit cast compiles and means the same at runtime. I still need to confirm that against the VariationPoint declaration.

I'm keeping the explicit ARObject cast instead of dropping it. ReadFromXml or DeleteNonSplitProperties may be explicitly implemented or hidden on the derived type, and the cast keeps the same overload being called. Null behaviour stays the same, since the ?. still short-circuits. There is nothing new to test. Existing read and delete round-trip tests on this element should keep passing, and a successful build confirms the cast is legal.